The UI test methods in the QuaveLin.Tests.UI namespace use underscore-separated sentence names such as Scan_lists_drives_with_features_members_and_partitions. The rest of the C# code uses PascalCase, so these names stand out. They probably also draw naming-rule warnings from analyzers or style checks. Rename every test method in these UI test classes to PascalCase, keeping the same words in the same order. Test behaviour, attributes and inline data must not change. The aim is a consistent naming convention and fewer naming complaints, while the sentence-style description of each test still reads clearly.

Right now the UI test classes in QuaveLin.Tests.UI name each xUnit test after the behaviour it checks. They write the name as a lowercase sentence joined by underscores: Scan_without_drives_selects_nothing_and_ends, Only_one_run_per_device_at_a_time, Celsius_setting_is_saved, and in RuleTests Identify_that_fails_shows_the_prompt, among others. These are ordinary public async Task or void methods carrying [Fact] or [Theory] with [InlineData]. Their names are not referenced anywhere in the bodies I am touching. They differ from the PascalCase style the production code uses, and that mismatch is what I want to remove.

The fix is a plain rename. I capitalise each word and drop the underscores, so the word order and meaning stay the same. Scan_lists_drives_with_features_members_and_partitions becomes ScanListsDrivesWithFeaturesMembersAndPartitions. A_scan_asked_for_while_scanning_is_not_started_again becomes AScanAskedForWhileScanningIsNotStartedAgain. One-letter words such as "a" simply become a capital A glued to the next word, as in OnlyOneRunPerDeviceAtATime and DiagnosticScanOfADriveItCannotReadDoesNotRunAndCountsAsPassed. That reads a little awkwardly, but it is the faithful transform. I don't want to reword any test, because that would turn a mechanical change into a judgement call.

I could suppress the naming rule for the test project instead, or add an exception for underscore names in tests. That route is tempting, since it is a common convention for test names. But it leaves two styles living side by side, and the request is for one convention. Shortening the long names was another option, for example FeaturePagesListIntelDrivesFirst…. That would lose detail the sentence names carry on purpose, so I keep every word.

Edge cases are few. Theory methods keep their parameter lists untouched, including MenuStatesFollowTheDrives(string intel, string smi, string intelOnly, string booster) and SmartAttributeHasAThresholdOnlyOnAtaAndFailsOnlyWhenMarked. Their InlineData rows stay exactly as they are. Helpers such as DriveFile(Harness h), With and Page are already PascalCase and are left alone. I need to make sure no renamed method collides with an existing member name in the same class. Judging by the distinct sentences that is unlikely, but I'll confirm it when compiling.

Beyond these two test files, I should check for anything else that refers to the test names as strings. That includes CI filters, test playlists, skip lists, or documentation that cites a test by its full name. Any such reference would silently stop matching after the rename. I would search the repository for the old underscore names before finishing. Other test classes in the same namespace probably need the same treatment for consistency, and that still needs a look.

No new test is needed, because behaviour does not change. What I want pinned down is that the suite still builds, and that test discovery finds the same number of facts and theory cases as before, under the new names. A quick before-and-after comparison of the discovered test list makes it easy to confirm that nothing was dropped or duplicated.